TargetGroupsDataAdapter caches person target groups in a dictionary keyed by Guid. Reads through GetIm are serialized, but writes and removals are not, so a reader and a writer on different threads can touch the shared dictionary at the same time. That can corrupt the cache or throw. Every access to the cached dictionary should be serialized the same way reads already are.

Right now the static m_sync object is taken only in GetIm. SetIm takes the dictionary from GetCachedData and assigns cached[key] = data with no lock, and Remove calls cached.Remove(key) the same way. A plain Dictionary is not safe for a write running alongside other access. If a set or remove happens while GetIm is reading, or while another write is running, the dictionary's internal state can break. The doc comment on m_sync says outright that only GetIm takes the lock.

The smallest fix is to wrap the body of SetIm and Remove in lock (m_sync), with GetCachedData called inside the lock, and update the comment to match. I'm keeping the existing static lock and not moving to a ConcurrentDictionary. The cache type comes from GetCachedData and the cache layer, and changing it would reach past this file. Since the lock is static, all instances share it, which is a bit coarse but consistent. Remove ignores cacheonly, and I'm leaving that alone. A test should run concurrent Set, Remove and Get calls and check that nothing throws and the final contents match.